In the rune equip list, pressing A when the player owns no rune types crashes the game, because it tries to equip an entry from an empty list. With none owned, A should just close the list and return the cursor to the slot being filled.

When runeM.equipNow is set, the menu cycles through runeM.numRuneTypesOwned entries. On A it calls runeM.EquipRune with runeM.runesIDDisplay[currentSelection], then clears equipNow, moves currentSelection back to runeM.slot2Equip and zeroes runDisplayOffset. If the player owns no rune types, that lookup reads a list with nothing in it and throws. The comment I'm adding says the inventory already has the same count guard, so I'll match it. Only the EquipRune call goes behind numRuneTypesOwned > 0. The reset of equipNow, currentSelection and runDisplayOffset still runs, so A on an empty list closes it as before. The B path probably needs a look for the same issue.

A test should build a MenuManager and a RuneManager that owns no runes, open the rune submenu in equip mode and press A. It should check there's no exception, that equipNow becomes false and that currentSelection equals slot2Equip.